The XML doc comments on the column accessor properties in the PhotoLibrary row classes misspell "column" as "colun". Every summary reads "Gets the value of the '…' colun.", for example on AdditionalAssetAttributes2, SidecarFile3, AlbumAssetLink4 and AlbumListAlbumLink. The typo shows up in IntelliSense tooltips and any generated API documentation, and it looks careless. Because the same template sentence is repeated on nearly every property, the mistake is spread across many files. Every one of these summaries should read "column", and the property behaviour should stay exactly as it is.

In AdditionalAssetAttributes2, each internal read-only property has a summary naming the SQLite column it maps to. That covers PrimaryKey for Z_PK, EntityId for Z_ENT, OptimisticLock for Z_OPT, the embedded-thumbnail dimensions, original size and orientation, AssetId and Asset11Id, Duration, CreatorBundleId, OriginalFileName, OriginalPath, ImportSessionId and OriginalAssetsUuid. Each getter just returns its backing field. Every summary ends with "colun." where it should say "column.".

The cause is simple. One template sentence was repeated for every accessor, and the typo travelled with it. So this is not a single slip. The same wording probably sits in every row class in the namespace that follows this pattern. SidecarFile3, AlbumAssetLink4 and AlbumListAlbumLink have it too, and I'm correcting those alongside this one.

I'll correct the word in place and change nothing else. The quoted column names stay exactly as they are, since they document the real schema identifiers, and the property names, types and getters stay the same. I could reword the summaries, or add more detail such as nullability or what each column means. That would widen the change with no clear benefit and make review harder. A plain text fix keeps it trivially verifiable.

There are edge cases to watch. I mustn't touch anything inside the quoted identifiers. A blind search-and-replace of "colun" is only safe if the string appears nowhere else, such as inside a real column name or an identifier. None of the column names here contain it, but before I run a project-wide replace I still need to search the whole tree for stray occurrences, including comments that don't follow the template. I should also keep the tab indentation and the trailing period intact so the formatting stays consistent.

Beyond the four files already identified, any other class in the namespace generated from the same template probably has the same summaries, so it needs a search and the same fix. Since this touches only comments, nothing that consumes these classes should need any change.

No behaviour changes, so no unit test needs to pin anything down. The checks I can make are that the project still builds cleanly, with no new XML documentation warnings, and that a search for "colun" across the source comes back empty afterward. If the project generates API docs, a quick look at one generated page would confirm the tooltips now read correctly.